The floor-style binary searches in the Entities.Helper code fail when the searched value is at or beyond the last element. Such a value should resolve to the last index, because it is the floor. Today these lookups miss, so values at the top end of the range give wrong results.

Each search accepts `mid` as the floor index when `data[mid] <= value` and `data[mid + 1] > value`. The comment describes it as stopping on the lower neighbour. But the condition also requires `mid + 1 < data.Count`, so when `mid` is the last index the check is false, even if the last element is `<= value`. A value greater than the last element therefore never meets the floor condition. One overload has an exact-match check before this one, and at least one more probably does. Those catch a value equal to the last element, but a value past it still misses. The same pattern appears in the `GetSearchableValue()` overloads and in the plain-value overload, so all three need the same fix.

I mean to treat "no next element" as satisfying the upper bound: either `mid + 1 == data.Count` or the next element is greater than `value`. Short-circuit evaluation keeps `data[mid + 1]` from being read out of range. This is better than clamping after the loop, because the fix stays inside the rule that already exists. I still need to check how the loop ends and what it returns when nothing matches. Tests should cover a value above the maximum (expect the last index), a value equal to the last element, a single-element list, and that existing interior floor results are unchanged.